Our UI controllers each name their state machine member differently: the lottery animation controller calls it ctrlMachine, the get-hero flow uses fsm, the mineral screen uses m_kFSM, and the special-battle screen uses m_FSMMachine. This makes the controllers harder to read side by side, harder to search, and harder to move toward shared handling. All of these controllers should refer to their state machine by one common member name. Behaviour must not change: states register the same way, the enter state stays the default, and buttons still act only in the wait state.

The lottery animation controller builds its state machine in InitState. It registers the enter state and makes it the default, then adds the play, item create, item move, wait, exit and again states. Update checks that the machine is non-null before calling UpdateMachine with the frame delta. BtnAgian and BtnClose act only when the current state ID is UI_LOTTERY_ANIM_WAIT. In that case they cast the current state to LotteryAnimStateWait and call GotoAgain or GotoExit. Presses in any other state are ignored.

Nothing here is functionally broken. The problem is that the same idea has a different name in every controller. This file calls it ctrlMachine. The get-hero, mineral and special-battle controllers use fsm, m_kFSM and m_FSMMachine. The unzip controller in login also uses ctrlMachine. I want all of these on one name so the controllers follow the same pattern and a search for machine usage finds them all.

I am going to do a plain rename to m_machine in every controller. I considered adding an accessor in each class and keeping the old fields, but that adds a layer and leaves the inconsistency in place. Every use in this file sits in InitState, Update and the two button handlers, so a direct rename is small. The field's declaration, and wherever the machine is constructed, must change in step, or this file will not compile. That declaration may live in this class or in a shared base, and I still need to check which. In the same pass I am also renaming login's logiUI to mainUI, since the unzip controller reads it in its constructor and in SetState. Any other place that reads or writes either old name still needs a look across the project.

The edge cases come down to keeping behaviour identical. The state registration order, the choice of enter as the default, and the null guard in Update should all read exactly as before under the new name. The button handlers keep their wait-state check and their cast. Since this is a rename only, I am not changing how those handlers deal with the machine. Reflection, serialized field names or inspector bindings that depend on the old member names would not be caught by the compiler. These are worth a quick search, because a MonoBehaviour-backed field that is serialized by name could silently lose its value.

A test should confirm that the project builds with no leftover references to the old names. It should also confirm that after InitState the machine starts in UI_LOTTERY_ANIM_ENTER. Finally, BtnAgian and BtnClose should trigger the again and exit transitions only while the current state is UI_LOTTERY_ANIM_WAIT, and do nothing in any other state.